The Twitch party level that the host builds, scn_twitchEpisodeAlt, has only a couple of untagged guests, a bottle of booze and a dumpster. The objectives the Twitch screen offers (killing dealers, bikers, sorters, bouncers or the cop, hiding bodies, getting drunk, bribing the punk, paying for the striptease, escaping) therefore have nothing to act on. The party should carry those objectives with the guests, items, telephone and exit they refer to, and reaching the exit should finish the game. Then a scripted run can vote, play and see objective states come out in twitch-status.

Right now Party places a dancer and one party guest under the actors root, puts the booze and a body container under the interactable objects root, and builds the TwitchNodes groups. It makes nothing under the episode's _Objectives. The Twitch screen still lists objectives by title, and EpisodeControllerObjectives keeps the king's picks plus the way out. Because the level supplies no objective objects, probably nothing is kept at all, and nothing ends the episode. The guests carry no role tags, so even a kill objective keyed on a tag would find no targets.

I want the level to hold the twelve objectives in the Twitch screen's order, then the escape as the thirteenth. The order matters because the controller probably picks by index and always keeps the last one. Each title maps to a resource path "Objectives/Twitch" + title, and the object is named "Objective_" + title. I will wrap that in one small helper over ObjectivesLevel.Objective with no done stat and 0 as the final argument, so the order reads as one flat block.

For the kill objectives I tag guests with the roles the objectives name. The dancer becomes DEALER and the wandering guest becomes BIKER. Added dancers take SORTER, BOUNCER, COP, PUNK and STRIPGIRL, each at its own position so nobody overlaps. KillActorsAll and NotDiscoveredBodies use the "MALE" tag. I still need to check that the guest prefab already carries MALE, or those objectives will count nobody. GetDrunk needs the actual booze item as its example, so I keep the return value of LevelPrefabs.Booze. The two payment objectives point PayTargetWithTag at PUNK and STRIPGIRL. Combo and DanceWithPartygoers need no targets here.

The escape needs a real zone. I add an ActiveZone_Exit under the active zones root with a BoxCollider and an ActiveZone whose layerMask is the PlayerCharacter layer, and hand it to a PlaceToLocationObjective. To end the game on arrival, I add a NodeCanvas InvokeAction to the objective's onDone that calls FinishGame on the episode object. This reuses the mechanism objectives already have instead of a bespoke trigger script. I should confirm that onDone's action list is initialised on a freshly added component and that FinishGame exists on a component of the episode root.

A guest who spots a body may run to call the police, and without a telephone node that behaviour probably has nowhere to go. So I add a LocationNode of type TELEPHONE under the nodes root. The edge cases to watch: LayerMask.NameToLayer returns -1 for a missing layer, and shifting by that gives a wrong mask. Adding tags must use the AllTheTags extension, not Unity's single tag. The TwitchNodes group's Unity tag stays as it is.

The twitch-status command should also list every ObjectiveBase with its name and GetState(). A script can then check that only the king's picks and Objective_Escape survive, and see their states change. A test should pin down several things. After the vote, exactly the chosen objectives plus Escape remain. Killing the tagged guest completes the matching kill objective. Using the booze completes GetDrunk. Walking the player into the exit box marks Escape done and calls FinishGame.